There is no concrete drop-down grid a developer can place on a form and assign as a column's ValueList. The abstract drop-down base exists, but nothing derives from it. The need is a toolbox control, UltraDropDown, that does three things: it translates a cell's stored value into display text using its value and display columns; it lets the user pick a row from the dropped-down list; and it raises the usual layout, row, selection and drop-down/close-up events, each of which can be switched off. Without it, grid columns cannot offer a multi-column lookup list.

This file currently ends with the drag strategy types, and no control builds on UltraDropDownBase. Value lookup and the drop-down mechanics presumably live in that base. What is missing is a concrete, public control that supplies the pieces the base leaves abstract or virtual. Those pieces are the events, the keyboard handling, the active-row behaviour, and the element that hosts the layout. I will add the class next to the drag code, in its own region.

For events I follow the usual component pattern. Each event gets a static key object and add/remove accessors on EventsOptimized, and a private FireEvent helper does the work. The helper returns early if the event is disabled or has no handlers. Otherwise it brackets the call with IncrementInProgress and DecrementInProgress in a finally block. Handlers are called through DynamicInvoke, so a handler's exception would arrive wrapped in a TargetInvocationException. I catch that and throw the InnerException so callers see the original exception type. One cost is that rethrowing this way probably loses the inner stack trace.

BeforeDropDown builds a CancelEventArgs and returns its Cancel flag, so the base can stay closed. FireInitializeLayout calls the base implementation first, because the base probably does its own layout setup before user handlers run.

The enable/disable and in-progress state needs an owner, so I add DropDownEventManager over EventManagerBase. Its slots are sized by the last DropDownEventIds value plus one. The constructor takes the drop-down but does not keep it, since nothing in the manager needs it. The DropDownEventIds enum itself has to exist with AfterCloseUp as its last member, and that still needs a look.

Common events are tracked separately in an int array sized by CommonEventIds.AfterAutoSizeColumn plus one. FireCommonEvent skips the call when checkInProgress is set and that event is already running, which stops re-entry. IsEventInProgress dispatches on the enum type it is given. Its cast to DropDownEventIds assumes callers never pass some other enum, and that is worth keeping in mind.

For keys I reuse ComboKeyActionMappings and the UltraComboState bits rather than writing a new mapping set. The list behaves like a combo's list, so the same bindings are right, and users who customise one will find the other familiar. GetCurrentState reports three things: whether there are rows, whether a row is active, and whether the list is dropped down. PerformKeyAction turns each combo action into the matching IValueList move, page or close call and returns false for anything else. The mappings are created lazily and disposed in Dispose.

Activating a row also selects it, so the list's highlight and the chosen value stay in step. OnActiveRowChange refuses a null row. It toggles the active state on the old row and the new one, and calls SelectedItemChangeHelper only when SelectedRow differs, which keeps the change from looping back. OnActiveRowCleared just drops the reference. These depend on currentActiveRow and SelectedItemChangeHelper being reachable from the base, which I still need to confirm. The control also starts hidden and defaults header clicks to single-column sorting, which suits a lookup list.

Outside this file, the LD_UltraDropDown_* description strings need resource entries. Tests should cover these points:
- A disabled event is never raised.
- InProgress and InInitializeLayout report true only while a handler is running.
- Cancelling BeforeDropDown makes FireBeforeDropDown return true.
- An exception thrown by a handler surfaces with its own type.
- The NextRow, LastRow and CloseDropdown actions move or close the list.
- Activating a row updates SelectedRow.
- A re-entrant common event is suppressed when checkInProgress is set.